The attachment test for a new sign-up does not follow the real order of events. It logs the user on first and only then installs the service for the sign-up, so the install runs inside that user's session instead of on its own, before any user exists. After the test, the session it set stays in place, even when an assertion fails, and can leak into whatever runs next on another host. The test should install first, log the user on only after that, and always leave no session behind.

Right now the body passed to MonoWebConfiguration.OnOwnThread starts with user.LogOn(). It then calls DataManager.Instance.InstallServiceForSignup(signupId), checks that the container directory exists under the store, and goes on with the file checks. Those checks add two pieces of file content to a contact and check that a third, with an empty field name, is refused. They list the attachments, compare the bytes on disk, delete the blobs, and confirm the listing is empty and the file is gone. The install therefore runs with a session already open, which is not how a real sign-up happens. There, the service is installed before its user can log on.

The fix is to move LogOn after the install and the directory assertion. Without a logged-on user, though, I can't count on DataManager.Instance already being set up for this thread. LogOn probably does that setup as a side effect, but I still need to check. So before the install I set up what the host would do itself. That means setting SerializationHelper.Optimization to SerializationOptimization.Fast and calling DataManager.InitDataManager with the EndpointToUse app setting and an empty second argument. I'd rather do this explicitly than log on a throwaway user first, because a throwaway logon would bring back exactly the session I am trying to keep out of the install.

Once the user is logged on, a session id is set on ContextPusher, probably as static state. OnOwnThread gives the body its own thread, but a later test hosted the same way may still see that static value. If any assertion fails partway, the session stays behind. So everything after LogOn goes into a try block, and a finally clears ContextPusher.SessionId to null. That way the next host starts with no session of this one, whether the test passes or fails. The install and its directory check stay outside the try, because no session exists yet at that point and there is nothing to clean up.

One edge case is calling InitDataManager here when LogOn may call it again. That should just re-initialise, but I'd want to confirm it doesn't throw or keep stale state. Another is whether Fast serialization is what the logon path uses. If it isn't, the install and the later calls would serialize differently. No other file needs to change for this.

The test should still pin down everything it did before, with the assertions unchanged. The container directory must exist after the install, before anyone has logged on. The "Website" and "Description" content must be accepted and the empty field name refused. The listing must hold exactly notesName and planName, and the bytes on disk must match the notes and the plan. Deleting both blobs must leave the listing empty and remove the plan's file.